Stereotype restrictions on pattern elements are never enforced when choosing a parent. The parent check looks for a configuration status that the restriction validation never sets, so every parent passes. A validated restriction with a hierarchical id should actually limit which parents qualify.

Right now MeetsRestrictionConstrainsts returns true for any parent unless RestrictionStereoTypeConfigurationStatus equals ConfigurationStatus.SetOrCheck. The code that fills in the view data sets NotConfigured when there is no restriction stereotype and ConfigurationValid when the restriction validates. It never sets SetOrCheck. So the early return always fires and the hierarchical-id check below it is dead. The boundary-setting check, DoesBoundarySettingMatchingStereoTypeRestriction, had the same problem with Expert and is being moved to ConfigurationValid. I align this method with it so that both gates key on the status that means "restriction validated".

I change only the status compared against, plus the doc comment. The blank-hierarchical-id shortcut stays, so a valid status with no id still lets every parent through. NotConfigured and ConfigurationInvalid keep passing every parent. Other uses of the old enum names probably need a look too. Tests should cover three cases: ConfigurationValid with an id rejects a parent outside the hierarchy and accepts one inside it, and NotConfigured accepts any parent.